The license entries repository has public Add, Delete, MarkAsChanged, GetEntry, ClearChanges and SaveChanges methods that sit under an "ILicenseEntriesRepository implementation" region, but they do not formally implement that interface. Callers working through the interface cannot reach this class's behaviour, and the class may not even compile against it. Each of these methods should explicitly fulfil its ILicenseEntriesRepository member, in line with the project's other repositories.

Right now the class only lines its methods up with ILicenseEntriesRepository by name and signature. VB.NET does not bind interface members by name. Every implementing method needs an Implements clause, or the member stays unimplemented. So Add, Delete, MarkAsChanged, GetEntry, ClearChanges and SaveChanges are plain public methods, whatever the region title says. The same gap seems to run through several repositories. The receivers, bookings and symbols repositories, among others, are getting the same treatment. That is probably because their interfaces were recently made to inherit from or declare these members.

The fix is to add an Implements clause to each of these method headers. Their bodies stay exactly as they are, and so do their names and the public visibility existing callers rely on. I won't add private explicit implementations that forward to the public methods, because that only adds indirection. Some other repositories have to list a second interface in one clause, such as IGenericRepository(Of T) next to IWritableRepository. I need to check whether ILicenseEntriesRepository inherits a generic base whose members must be named too. I also need to check that its signatures match exactly, including GetEntry(id As Guid) As LicenseEntry, and whether it declares anything else, such as a listing method, that the class must implement.

A test should cast the repository to ILicenseEntriesRepository and call each member. Add, then GetEntry, should return the pending entry before SaveChanges. ClearChanges should drop pending work.